When a pulley-and-slope shape is rotated, only the slope triangle and the hanging weight turn. The rope, hatch ticks, pulley circle and other outline lines stay upright, so the figure comes apart on screen. Separately, a shape narrower than 45 units makes drawing (and building its path) loop forever and freeze the editor. The whole figure, lines included, should turn together as one piece about the same centre. Narrow shapes should draw without hanging. The Graphics object passed in should be left as it was when drawing finishes.

Today Draw does two separate jobs. It adds the triangle and the hanging-weight rectangle to gp, and it draws the ground hatching, rope, pulley ellipse and its vertical line straight onto g with the pen. The rotation matrix is built only at the end, from Góc_Quay about the centre of the bounding box in screen units, and it is applied with gp.Transform. The comment there even says the rotation affects only the path parts and not the lines already drawn. So at any non-zero angle the filled parts turn and the stroked parts do not.

The hang comes from the tick loop. In both AddGp and Draw, i advances by (X1 - X) / 45. That is integer division, so any width below 45 gives a step of 0 and i never moves. The comment in AddGp already admits this.

For the rotation, I build the matrix before the stroked lines are drawn. I save g's state and multiply the matrix into g's transform, draw the lines, and then restore. The same matrix object is still used afterwards for gp.Transform, so both parts turn about the same point by the same angle. I choose Save/Restore over ResetTransform because a caller may already have a transform on g, and this way I put back exactly what was there. MultiplyTransform's default order prepends. That means the rotation applies in the shape's own screen coordinates, before whatever the caller set. This matches how the transformed gp is later drawn under the caller's transform.

I could move all the lines into gp instead, but then they would be filled along with the triangle. Rotating every endpoint by hand would bloat already long expressions. The restore has to come before gp is filled and drawn, because gp is rotated through gp.Transform and must not be rotated twice. gp2's polygon is built before the rotation is set up, and I still need to check how it is rendered in the fill-and-draw part, so it turns with the rest. The doc comment on Draw also needs updating, because it currently says only the path parts rotate.

For the loop, I clamp the step with Math.Max(1, …) in both places, so AddGp and Draw stay in step. For widths of 45 and above nothing changes, since the step is already at least 1. For narrower shapes the loop now ends, with denser ticks. The final tick after the loop still uses the unclamped (X1 - X) / 45 as an offset. A zero there is only a position and cannot loop. A width of exactly 0 still divides by (X1 - X) in those tick expressions, and that deserves a separate look. A negative width now also gets a step of 1. Whether the loop bound handles that sensibly depends on its condition, which I should check.

A test should draw the shape at, say, 90 degrees onto a bitmap. It should confirm that the rope end meets the rotated triangle and that the pulley sits beside the rotated slope rather than where it would be unrotated. It should confirm that g.Transform after Draw equals what it was before, including when a non-identity transform was set first. It should also show that Draw and AddGp return promptly for a shape 30 units wide, and that an angle of 0 renders the same as before.